Horse training on the client sends a request unconditionally, even when the player has no free training left today, is at the day's cap, or lacks the cost item. It also reports no cost. The client should refuse these cases up front, with a proper error code, and report the item count a training takes.

Today SendHorseTrain sets donateValue to 0 and goes straight to building a HorseTrain packet with a count of 1. It checks nothing, so a call the server would reject still goes out, and the caller never learns what a training costs. The limits are in the horse_cost config, which MiscHorse.GetHorseTrainConfig reads for the player's Level: the cost item id and count, the train max times and the free train max times. I compare free_horse_train_times and horse_train_times against those. If the config lookup fails or either limit is reached, I return HORSE_FREE_TRAIN_OUT. If the bag holds fewer of the cost item than needed, I return COMMON_ITEM_NOT_ENOUGH. Otherwise donateValue becomes the item count, and the doc comment is reworded to match.

A test should train once for each free training at the player's level, and check each time that the call succeeds and that donate equals horse_train_cost_itemcount. After each send it should wait until the free count goes up. At the end the bag should be short by the trainings times the item count, train_atk should be positive, and one more call should return HORSE_FREE_TRAIN_OUT.